String arrays do not survive a round trip through the settings serializer when an element is empty. The parsed array shifts out of alignment with the stored one, or reading fails. Each element, including empty strings, should come back at the same index it was saved at.

When a string array is written, each element is appended followed by ";". An empty element therefore becomes an empty field between separators. On read, valueBuffer is split with StringSplitOptions.RemoveEmptyEntries, which drops those empty fields. The loop then copies values[i] into each slot of the target array up to its Length. Every element after an empty one moves to a lower index, and if the split yields fewer entries than the array length, values[i] runs past the end. Switching to StringSplitOptions.None keeps empty fields as positions, so the indices line up again. The trailing ";" just adds one extra empty entry at the end, which the loop never reaches because it stops at the target's Length.

The writer also calls .ToString() on each element. That is redundant for a string, and on a null element it throws. Plain concatenation instead writes a null element as an empty field, which now reads back as an empty string. Null is not preserved, but it no longer crashes. Elements that contain ";" themselves still break the format. That is a separate issue and I'm not handling it here.

Tests should round-trip an array with empty strings at the start, middle and end, and check that each comes back at the right index. They should also check that a null element serializes without throwing.